The scope data-export code repeats an explicit cast of the scope channel to BaseChannel every time it needs the channel alias for the unique source name. This clutters the code and hides intent. The casts should go, and exported names must stay exactly as they are now.

When the code builds export items, it calls CreateUniqueChannelSourceName twice with ((BaseChannel)scopeChannel).Alias.CurrentValue and the waveform source. The first call names the main RelativeWaveformDataItem, which holds the averaged row in peak-detect mode. The second names the minimum and maximum rows, so they share that name. A local named channel is in scope at both points, and it probably already refers to the same object typed as BaseChannel. If so, the inline cast only repeats a conversion that has already happened. I still need to check how channel is assigned, so that it is the same instance as scopeChannel and not some other channel. I also want to check that it cannot be null where the cast would have succeeded. If the first were false, the rename would quietly change the names, and if the second were false, it would throw on the null channel.

I am changing both call sites together. If only one used channel, the main item and its min/max rows could drift apart in a later edit. This belongs with the same cleanup in the math data collection and the index-clamping code, which drop casts that add nothing. A test should export a capture in peak-detect mode and in a normal mode. It should check that the main item and the min/max rows carry the same alias-based unique name as before.